Eurocode 3 section classification does not work for T sections, because they report no c/t parts to check. T sections should be classified like the other profiles, using their flange outstands and stem per EN 1993-1-1 Table 5.2. Without this, slender tees go unflagged.

Today TSection.GetEc3_ctpairs returns null, so the EC3 classifier has nothing to check for a tee. Channels, angles and hollow sections are getting their c/t pairs at the same time, and the tee needs the same treatment. For a tee, every compressed part is an outstand. The flange projects either side of the stem, so its c is (B − tw)/2 − r1 against tf. The stem hangs free below the flange, so its c is H − tf − r1 against tw. Both parts get Ec3pairthicknesstype.Side, not Inner, because neither part is held on both edges.

I return a real array, not null, so callers can loop over the result. I subtract the root radius r1 in the same way the channel and angle pairs do. A test should build a tee whose flange c/t falls between the outstand limits and assert the expected class. It should also cover a deep, thin stem, where the stem is what governs.